The grid view doesn't compile. It compares `logicType` against `EPlayerLogic.Human`, but the player's logic type is an enum nested under `GamePlayer`. Other views and feedback classes carry the same kind of stale references, each using its own spelling. Every check on whether a player is human should use the one real enum, so the project builds and the hot-seat and local-multiplayer grid layout logic keeps working.

In this view, the grid placement code checks whether the defensive player and the local player are human in three places. It does this by comparing `logicType` to `EPlayerLogic.Human`. The first is the hot-seat branch for `LocalMultiplayerClient`, where both players being human decides the centring of the defense grid. The second decides whether the local player's interface and feedback panels follow the active grid. The third swaps the offense grid onto the defense grid when the local player isn't human.

The problem is only the type name. The player's `logicType` is typed as the enum nested in `GamePlayer`, so the fix is to compare against `GamePlayer.ELogicType.Human`. I won't add an alias or a compatibility enum. The neighbouring banner, energy and feedback code all use several different stale spellings (`ELogicType.HUMAN`, `Data.Player.Type.HUMAN`, `PlayerLogic.EType.HUMAN`), and they all need to point at the same enum anyway. A shim would just keep that inconsistency alive. The conditions and branches stay exactly as they are, so layout behaviour shouldn't change. Nearby code still references `EClientType` and other enums, and I'll confirm those resolve while I'm here. A test should pin down the cases: with both players human in a local-multiplayer client, the defense grid is centred. With a non-human local player, the offense grid is remapped onto the defense grid holder.